The ReducedAreaHelperTests constructor still writes a temporary `<SALConfiguration/>` file and assigns Microscope.Config from it. It did this only because the default constructor's settings resource was missing on this branch. That workaround no longer applies, so the tests should set up the microscope the ordinary way.

Right now the test constructor calls MicroscopeState.Reset(). It then writes `<SALConfiguration/>` to a file from Path.GetTempFileName(), loads it with SALConfiguration.CreateFromXMLFile, assigns the result to Microscope.Config, and deletes the file. The comment says this exists because the settings resource of the default constructor is not on this branch, so the microscope had to load its settings through its configuration constructor instead. The settings resource is probably present now, so the explicit configuration is dead scaffolding. It also touches the filesystem and overrides Microscope.Config in a way other tests may not expect.

I am dropping the temp file, the config assignment and the comment, and keeping MicroscopeState.Reset() as the only setup. The System.IO and Infrastructure usings then have no other users here and go too. I still need to check that Dispose does not depend on Microscope.Config having been set. The existing tests should keep passing with the default-constructed microscope, which confirms the resource loads.